The Music and Sound switches in the settings do not reach any of the audio that this builder sets up. Turning Sound off still leaves players, chickens, falling chicks, enemy hits, the menu clicks and the character slider audible. Turning Music off does not silence the looping background track. Both settings should apply as soon as an object appears and should follow the toggles live. Music should answer only to the Music setting, and every other source only to the Sound setting. Otherwise the settings screen promises something the game does not do.

Today every audio-bearing object here is just an AudioSource with no tie to player settings. That covers the player prefabs, the Chicken and FallingChick prefabs, the "Music" object, "MenuAudio", "EnemyHit" and the character "Slider". Music() plays the clip on a loop right away. The other sources are handed to their controllers (MenuAudio, CharacterSlider, the game's m_enemyHitAudioSource) and play whatever they are told. The settings live elsewhere: PlayerPrefs keys "Music" and "Sound", where 1 means off. Parameters raises OnMusicToggled and OnSoundToggled when they change, but nothing on these objects reads the keys or listens to the events, so the toggles have no audible effect.

One option is to teach each controller to check PlayerPrefs before playing. That spreads the same check across PlayerController, ChickenBehaviour, Killable, MenuAudio, CharacterSlider and the game code, and it would still miss the Music object, which has no controller at all. A central manager that tracks every source would need registration and cleanup for chickens and chicks spawned and destroyed during play. I prefer a small component that sits beside each AudioSource. In OnEnable it subscribes to the right event and sets AudioSource.mute from the stored value. In OnDisable it unsubscribes. Because it travels with the prefab, every spawned instance handles itself, and muting uses the source's own mute flag, so the controllers keep working unchanged.

The builder change is mechanical. Wherever an AudioSource type is passed to CreatePrefab, Make or MakeUI, the new component goes in the same list. For the background track I set m_music to true so it follows the Music key and not Sound. The fields that keep the sources, such as audio.m_audioSource and game.m_enemyHitAudioSource, stay as they are.

Order matters. The component fetches its AudioSource in OnEnable, so it is listed after AudioSource everywhere, including before MenuAudio and CharacterSlider. Then the source exists if OnEnable fires while components are still being added. Along the same lines, I still need to look at whether Make's objects are active while components are added. If OnEnable has already run by the time m_music is set, the Music object would have subscribed to the Sound event and read the Sound key. Another case is a fresh install: GetInt with no stored key returns 0, which means not muted, so audio stays on by default. Objects that are destroyed, such as killed chickens or a reloaded menu, unsubscribe in OnDisable, so the static events do not hold dead sources.

Elsewhere, the note on Parameters.OnSoundToggled should now mention its listener, the component beside each menu AudioSource. Parameters is where the events are raised, and that code still needs a look to make sure both PlayerPrefs keys are written before the events fire. Otherwise Apply would read the old value.

A test should build each object and confirm it has the component after its AudioSource. It should check that with "Sound" set to 1, the chicken, chick, player, enemy-hit, menu and slider sources come up muted while Music does not, and the reverse with "Music" set to 1. Raising each toggle event should flip only the matching sources, and a destroyed chicken should no longer be called when the event is raised.